On boards with conveyors, a conveyor shuffle shows nothing in the view. The model moves its cells along the conveyor's path, but the cell views stay where they were. They also keep their old "Cell_x_y" names, so names and places no longer match the model after a shuffle. The board view should own a view object for each conveyor, built when the board is set up. The shuffle action should then move the cells as the board's current shuffle visualization shows it, and rename them after their new places.

Today the board view builds a ViewCell for every model cell and its spawner row, and keeps them in Targets. It knows nothing about conveyors, and the factory turns CreateShuffleAction into a GenericAction, so a shuffle is only a fence. A new ShuffleAction needs a way to get from each ShuffleNodeCollection it receives to a view-side object that can begin and end the movement. So the board keeps a ShuffleGroups dictionary keyed by collection, and ShuffleGroupFromHandle looks a group up there, the same way FromHandle works for cells and pieces. I build the groups once in setup, after the cells. I walk Model.GetAllShuffleMovementLayers and GetShuffleGroups per layer, make a child object named "Conveyor_" plus the layer, and give each group its nodes and BoardProperties.Instance.CurrentVisualization. The lookup throws if a collection was never registered. That is probably what I want, since every conveyor should exist from setup.

A shuffle changes the cell's X and Y, so a name given once at creation goes stale. I stop naming the cell in CreateCell and let ViewCell.Bind call UpdateName, which the group also calls in EndShuffle, after EndMovement. Bind now sets the world position from the board's position instead of the local one. Whether parenting with worldPositionStays false still lands cells in the right place probably needs a look.

A test should pin down these points. Every conveyor gets exactly one group. The lookup returns it for the model's collection. After a shuffle, each moved cell's name matches its new coordinates, and so does its piece's name.